The admin debt screen crashes in three situations. Saving a new client crashes when the database connection cannot be opened. Printing the debt-payment receipt crashes when no printer is configured, or when the report or the printer fails. Recording a payment crashes when the amount box holds text that is not a number, which happens easily when the user pastes into it. In each case the user should get a clear message and the screen should stay usable. A bad payment amount should be reported the same way a zero or negative amount is reported now.

There are three unguarded spots. In luu_them_client the code gets a connection from tv.GetConnect() and calls Open() with nothing around it. If Open() throws, the exception leaves the method unhandled. The try block that follows only starts after BeginTransaction, so it never covers opening the connection.

In laydl_phieuno the code reads the printer name from mayin and takes dt.Rows[0][0] without checking. The comment there already says an empty table throws at that point. After that the method builds the Crystal report, sets the printer and calls PrintToPrinter. Any of those steps can fail when the printer name is wrong or a driver misbehaves, and none of them is caught.

The payment check calls double.Parse on txtkhachtra.Text.Trim(','). The comment assumes the KeyPress filter only ever lets digits and one dot through. KeyPress does not see pasted text, so letters or other junk can reach Parse and throw FormatException.

For the connection, I wrap only Open() in its own try/catch. On failure I show the exception message with a title about adding Client data and return before BeginTransaction runs. I don't want to move BeginTransaction into the existing try, because its catch probably rolls back trasc_luuthem_client, and that would run against a transaction that was never started.

For printing, I wrap the whole body of laydl_phieuno in one try/catch. The method is a single print action and every step depends on the one before it, so partial recovery has nothing to offer. The catch shows a message titled as a print error and also calls tv.ErrorLog so the failure is recorded. I could instead test dt.Rows.Count and show a "no printer configured" message. That would still leave report and printer failures unhandled, though, so the broad catch is the better fit. Printing comes after the payment is saved, so catching here should not undo any data. I still need to look at how the callers use this method.

For the amount, I replace Parse with double.TryParse and fold it into the existing check. Both a failed parse and a value of zero or less then add the same "Số tiền nhập vào không đúng !" line to the error text. That keeps the validation flow as it is: errors are collected in a and shown together. I also rewrite the comment so it no longer claims KeyPress guarantees the format.

Some edge cases remain. Trim(',') only strips commas at the two ends, so a formatted value like "1,000,000" still has commas inside. TryParse with current-culture rules will probably accept those as group separators, as Parse did. I'll leave that behaviour alone. TryParse accepts the same inputs as Parse here, so values that were valid before stay valid. Nothing outside this file needs to change.

Tests should check four things. First, an unreachable database makes luu_them_client show the message and return without starting a transaction. Second, an empty mayin table or a failing printer gives the print error message and a log entry instead of a crash. Third, pasted text such as "abc" in txtkhachtra adds the invalid-amount message. Fourth, "0" and negative values still add that message while a normal positive amount still passes.